Printing currently skips the print dialog in some cases where it should not. An order needing a Controlled 35 template with none set as default, or a default printer that is no longer installed, can still go down the silent path. That path then warns or fails instead of letting the user choose. Silent printing should happen only when everything it needs is present. Otherwise the user should get the print dialog and nothing should print. The existing test should cover these cases, plus a prompt preference saved without any level holding it.

The presenter decides to print without the dialog when `printer.HasValue` and both the normal and CII template entries are found, and the prompt preference is explicitly false. Its own comment admits that the C35 template is not checked, so `ValidateAndAct` can still warn. The printer check has a similar gap. A default printer stored in parameters that is not installed still counts as present, because only `HasValue` is tested. I am tightening the condition to also require `_current_printer` and to reject the silent path when `Controlled35TemplateSelectionMissing()` reports a C35 template is missing. I am doing this rather than handling the failures later in `ValidateAndAct`, because the user should simply see the dialog. Once the dialog can open with no template, the page-size code in the Swf printing path dereferences `Template` on the first item, so it also needs a null check before reading `PageHeight` and `PageWidth`.

The existing theory `SilentOnlyWithTheDefaultsAndThePromptOff` is where this belongs. I am adding optional `method` and `file` parameters so the C35 case can call `PrintOrderForSignature` with orders.xml, while the current rows keep their prescription defaults. For the printer case, I overwrite the default printer row with a name that will not match an installed printer. I also clear the static `session_printer` on `CustomPrintDialogPresenter` by reflection, since a printer remembered from an earlier print in the same test process would otherwise mask the case.

For the prompt case, I remove the prompt rows and save preferences through `EditPrinterPreferences` with the "System" level picked. That pins down that saving leaves the prompt unset, which must count as "prompt". Every case should assert exactly one "Print: " dialog, a false result, and an empty print log.